In GetNewTempFile, one local variable called `result` holds two different things: first the temp directory, then the subfolder path. It is never the method's result. In the line-reading loop, the buffer for each line is named `restBuffer`, which does not say what it holds. Both names mislead readers of the IO helpers. Behaviour must stay exactly the same, and only local names and one redundant argument conversion should be cleaned up.

Today GetNewTempFile declares `result` as an empty string and passes it by ref to DirectoryExt.GetTempPath. It then combines it with subFolder, creates that directory if it is missing, and hands the path to GetTempFileName. The name suggests a return value, but the variable is a directory throughout. I'll rename it `tempVerzeichnis`, which matches the German comments around it. The same call also wraps the unique argument in `Convert.ToUInt16(0)`. A literal 0 does the same job, since C# converts the constant implicitly to the declared parameter type, so I'll drop the wrapper. Probably worth a glance at the GetTempFileName P/Invoke signature to confirm the parameter really is an unsigned integer type. The existing comment about unique 0 making the API create the file stays valid.

In the reader loop, each `line` is wrapped into a NativeObject through Wrapper.Invoke with "withValue" and then added to sendRows. `zeilenWert` says exactly that. These are pure local renames, so nothing outside the method is affected, and the sibling IO files are getting the same kind of tidy-up. Existing tests are enough. They should confirm that GetNewTempFile still creates the subfolder, returns an existing file inside it, and throws the Win32 error message on failure. They should also confirm that every line read still reaches sendRows in order.